Several local variables in the xEmr code have names that say nothing or mislead, such as ralp, xsysIrc, flag, result1, Id and tzTest. This makes the lookup and validation logic harder to read. Rename them to say what they hold, and leave behaviour unchanged.

In this file, the branch for rs_type == 1 fetches alpha reference ranges with m_db.ReadRefRngAlphas(rsid) into a local called ralp. If the list is not empty, it finds the entry whose ar_value equals the value and copies its ar_flag into rr.rflag. The name ralp is an unclear abbreviation, so I'm renaming it to alphaRanges. It is a purely local rename. The Count check, the Find predicate, the null check and the return of rr all stay exactly as they are.

The same cleanup covers other files. There, xsysIrc becomes irc, flag becomes hasError, result1 and result2 become dp and hostOrder, the misleading tests/test/existingTest become links/result/existingLink, loop variables d and i become rsCode, and Id and tzTest become obr and sysTest. Each rename has to reach every use inside its scope, including lambdas and out arguments, or the build breaks. No new test is needed. Building and running the existing tests should confirm that behaviour is unchanged.